A 12-channel Smart6 device gets no profile service name. The switch on the needed channel count keys that profile to 120, a count it never reports. The settings dialog the form holds is also never released when the form is disposed. Both should be fixed.

The switch on neededchcount maps channel counts to profile service names. The "smart6_x_d" entry sits under case 120, while its neighbours use 24, 32 and 64. That looks like a typo for 12. As written, a 12-channel request matches none of these cases, so profileServiceName stays at whatever it was before the switch. What happens then, and whether anything relies on 120, still needs a look in the surrounding code. I change the label to 12 and leave the other cases alone. A test should pin down that 12 selects "smart6_x_d" and that 24, 32 and 64 still select their own names.

In Dispose, only components is released before base.Dispose. SettingsDlg is probably created on demand and never added to components, so its handle lives past the form. I add a separate guarded block: when disposing and SettingsDlg is not null, dispose it and set it to null. Clearing the field keeps a second Dispose call from touching an object that is already disposed. I keep this block outside the components check so it runs even when components is null.